The action-queues admin screen no longer builds against the current action-queue DTOs. The distribution-mode enum now calls its per-user list mode `AssignedList`, not `Assigned`. Action descriptors and queue actions are identified by a key and a client behaviour rather than a single kind. The generated control wiring also expects shared handler names. The screen needs to compile and behave as before. New queues default to the assigned-list mode, an unset or unknown selection falls back to it, and the mode hint and saved mode stay correct.

Today this part of the control names ActionQueueDistributionModeEnum.Assigned in four places. It appears as the value behind the first entry in ModeCombo's choices, in the DistributionMode given to the fresh ActionQueueDto that the add path builds before Populate, as the fallback when reading ModeCombo back into _current, and as the fallback in UpdateModeHint. The enum member is now AssignedList, so every one of these references breaks. The meaning has not changed: it is still the mode where each subscriber sees their whole list, and the one the screen treats as the default.

The fix is a straight rename of each reference to AssignedList. I considered mapping through an integer value or leaving an alias on the enum. Both would hide the rename and invite drift, and the other pieces of this control are already being moved onto the new shapes. The action editor now matches the library on Key against ActionKey, and the SMS check reads ClientBehavior. The code-built InitializeComponent now wires Add_Click and OnFieldChanged. So it is cleaner to move this file onto the new name too. RoundRobin is untouched, and the hint text and the round-robin comparison in UpdateModeHint keep working as they do now.

Some edge cases matter because the default lives in several places. When ModeCombo has no selection, or its Value isn't the enum, both the save path and the hint have to land on AssignedList. Otherwise a new queue could save one mode while the hint describes the other. The new-queue object starts at AssignedList, and Populate presumably selects the matching Choice, so all three paths need to agree. I should also check that Populate compares Choice values by enum equality, not by reference or label. I still need to confirm that OnFieldChanged and Add_Click exist in this class or its other partial pieces with signatures that fit both TextChanged and SelectionChanged. The per-field handlers that InitializeComponent used to wire should probably go away.

A test should cover a few points. Adding a queue and saving without touching ModeCombo should store AssignedList. Choosing the round-robin entry should store RoundRobin and show the round-robin hint. Reloading a saved queue should select the right ModeCombo entry.